When the DLS is configured for the combined B-and-Q series platform, enabling the antenna mapping path fails. The antenna-mapping routine assumes the selected platform is a plain B series object, so a B-and-Q selection is cast to the wrong type and breaks. The TCU path for the B series portion should work on BandQSeries the same way it does on a standalone B series.

EnableAntennaMappingDataPresent begins by casting m_DLSRef.SelectedPlaform straight to Platforms.C8100_BSeries. It then works out the TCU mapping from the enabled instrument flags and the duplex flag. When m_PlatformType is DLSMain.SupportedPlatforms.BandQSeries, the selected platform is a Platforms.C8100_BAndQSeries wrapper, not a B series object. That direct cast is probably what throws. The wrapper exposes the inner B series object through GetBSeriesObject, and ConfigureDLSForBSeries already picks the B series object the same way, so I'll follow that pattern here. I'll branch on m_PlatformType. For BandQSeries I take the wrapper's B series object, and for everything else I keep the existing cast. I'll also update the summary comment so it no longer says the cast is direct.

I'm choosing not to change the C8100_BAndQSeries type hierarchy or add a shared helper. That would touch more code than this one failing entry point needs. The mapping logic after this point stays untouched. A test should enable antenna mapping on a BandQSeries configuration and check that no cast exception is raised and that the expected TCU configuration is chosen. It should also confirm that plain B series still behaves as before. Other methods in this class that cast SelectedPlaform directly probably need the same check.